Shell-and-tube exchangers currently have no direct way to produce a performance metric from their own geometry and actual operating specifications. Callers have to assemble the values by hand, and those hand-built values can drift from what the existing evaluation path computes. The wanted outcome is a single entry point that takes an exchanger plus a cooling or heating flag and returns a fully populated metric.

Building a PerformanceMetric for a ShellAndTube exchanger today means computing each value separately: heat transfer coefficient, duty, flux, LMTD, cleanliness, skin temperature, water velocity, baffle velocity and C factor. The exchanger already holds most of these. One catch is that calling UValue with the average of the actual cooling-water inlet and outlet temperatures also sets the duty, flux, LMTD, skin temperature and cleanliness on the object. That means UValue has to run first, and the other properties can only be read after it. I'll add a static method next to the existing Evaluate that follows this order, so callers can't get the sequence wrong.

Baffle velocity only makes sense when cooling is not on the tube side, so it stays unset when Side is CoolingSide.Tube. For the C factor I'll follow the convention I understand Evaluate to use, gallons per hour over the square root of the psi drop. CFactor returns gallons per minute, so I multiply that subunit by 60. I should check against Evaluate that this is really the convention it uses. Tests should cover three things: the metric values match the exchanger's properties after UValue runs, the baffle velocity is absent for tube-side cooling, and the C factor is scaled by 60.